The main-screen tests only check tab switching by setting page.selectedPage directly, which skips the tab buttons and their unlock check. They should click the tab as a player does, both locked (expecting its notice window) and unlocked (expecting the page and the posted tab), so the lock gating is covered.

In StartTests, TabChangeShowsThePagesNodeAndPostsTheTab sets main.page.selectedPage to "trade" and then asserts that EducationTabChangeNotification carried "trade", that tradeNode is visible, that the "manto" child is hidden and that currentList is the trade list. Writing the controller directly skips the tab button's click handler, so it says nothing about a tab that is still locked. The behaviour it checks belongs with the rest of the main-screen tests, driven through the tabs.

So I am removing this test from StartTests. A player-facing main-screen test class should cover it instead. It should click tradeTab, weaponTab and battleTab while they are locked and expect their locked windows, with the page still on "manto" and nothing posted. Then it should push a tradeTab unlock and click again, checking the same four points the old test checked. TradeTests also relies on reaching the trade page, so it has to unlock tradeTab in the player table and click the tab rather than set selectedPage.